The comm tests and the mail tests each carry their own nested Peer class. Each one launches a peer program as a child process, waits for lines from its output, and kills it at the end. They are nearly copies of each other: both emit a stub .exe that calls the peer's Main, and both carry the same Expect loop. They have already drifted apart. The mail version always starts mono, while the comm one starts mono only under Mono. Only the mail one can Send, Call and show Output. I want one shared peer-process helper for both suites, and for any later peer, so that fixes land once.

Right now CommTests.Peer builds a ProcessStartInfo that runs either mono plus the host path or the host itself. It sets AddinCommConfig.PortVariable to the given port and redirects stdout into a locked list that Expect searches by prefix, with a 30-second deadline. Its static Host method uses Reflection.Emit to save a CommPeer.exe beside the assembly holding CommPeer, with a Main that forwards to CommPeer.Main, and caches the path in a single static string. The mail fixture has the same machinery for MailPeer, plus Output, Send and Call. The only real differences are which Main gets hosted and which environment variables get set or removed.

So the shared Peer class takes the peer's Type, the role string, and a dictionary of environment variables, where a null value removes that variable. That covers the mail fixture's removal of XDG_CONFIG_HOME. The host cache becomes a dictionary keyed by Type, so CommPeer.exe and MailPeer.exe can both be generated in one test run without either overwriting the other's cached path. Each gets an exe of its own name, and so, probably, its own configuration file. I keep the mono check from the comm version rather than the mail one's unconditional mono, so the comm tests still run natively off Mono. The shared Expect reports the full Output on failure instead of only the lines not yet taken. For the comm tests that is strictly more useful. The mail version's "\\n" unescaping comes along too. Comm peers probably never print that sequence, but that still needs a look.

I could have simply hoisted CommTests.Peer unchanged and let mail subclass it. But the emitted host, the process start and the line handling really are identical. Parameterising by Type and environment is smaller than inheritance. The mail host may need an STA entry point if its Main asks for one. The shared Host can check for that once for every peer.

In this file the nested class goes away and a static NewPeer(role, port) remains, which builds a Peer for typeof(CommPeer) with the port variable. It stays internal static on CommTests because the tray tests construct comm clients through Comm.CommTests.Peer. Those call sites have to switch to Comm.CommTests.NewPeer with the same arguments. Start here keeps adding to the peers list, so disposal is unchanged. The now-unused usings for Reflection, Reflection.Emit, Threading and Xunit.Sdk drop out. On the mail side, a private Start(role) passes the home-derived variables instead of constructing the nested class.

For testing, the existing comm tests already pin the behaviour: a server and a client reach CH_Connected through the shared class. The tray tests exercise NewPeer from another suite. The mail fixture proves that a second peer type gets its own host exe and that a null environment value really removes the variable. A run with both suites in one process should confirm that the per-type host cache hands back the right exe to each.